The conditional-compilation tracker's class name and two of its members, the current-condition property and the per-line processing method, do not match the identifiers the rest of the converter probably uses to reach them. That mismatch likely keeps the project from building or linking cleanly. The tracker should be reachable under the names the rest of the code expects, with its behaviour on `#if`/`#If` lines and its copying unchanged.

Today `ConditionalCompilationTracker` keeps a `Stack<ConditionBlock>`. `CurrentCondition` returns "" when the stack is empty and otherwise the top block's `Condition`. `DeepCopy` calls `MemberwiseClone` and then replaces the stack with a copy made through `_g580._g487`, cloning each block. `ProcessLine` matches `#if ` in C# mode or `#If ` when `_g53._g69` is set, and takes the subject. In VB mode it strips a trailing " Then". It then pushes a new block that records the current condition as its parent. I plan to rename the class to `_g1097`, the property to `_g1107` and the method to `_g1108`. I prefer a rename to forwarding aliases, because aliases would leave two names for the same member. Every reference inside the class has to follow: the property type, cast and local in `DeepCopy`, and the `_g1107` read in the `#if` push.

Callers elsewhere probably still use the old names and need a look. The stack copy must keep the top block on top. The `Stack<T>` overload of `_g487` pushes the `ToArray` items in reverse, so order holds. A test should cover nested `#if` parents, "" for an empty stack, VB " Then" stripping, and a deep copy whose stack changes do not touch the original.